The "not enough funds" popups for weapons and outfits keep their text-substitution arguments in a Hashtable named `item`. That name suggests a shop item when it only holds placeholder values for the localized string, which misleads readers. The naming should say what the table actually is, in both popups, and behaviour must not change.

In `WeaponBuyPopup.DrawWeaponNotAvailable`, a Hashtable called `item` is built. Depending on `popupType`, it gets a "CURRENCY" entry of either "$[CURRENCY_BLOODMONEY]" or "$[CURRENCY_HOLLOW_POINTS]". It is then passed to `Utils.SubstituteVariables` with the "MENU_WEAPON_POPUP_NOT_ENOUGH_FUNDS" string. The name is the whole problem: inside a buy popup, `item` reads like the thing being bought. I'll rename it to `textArgs`, which says it holds the arguments for the text. Pulling out a shared helper for the two popups would be a bigger change than this needs.

`OutfitBuyPopup.DrawOutfitNotAvailable` uses the same pattern under the same name, so I'll rename it there too and keep the two consistent. This is only a rename of a local. The keys, values, the switch cases and the draw calls all stay the same. For any other `popupType` the table stays empty, as it does now. There is no new behaviour to test. A check that the rendered description is unchanged for both currencies is enough.